GameModel has temporaries that are assigned once and read straight back. BestScore stores the PlayerPrefs lookup in a local before returning it, and reward claiming parses the count into a local before adding it to Shuffles. The code should be tidied so it reads directly, with no change in behaviour.

BestScore reads PlayerPrefs.GetInt with the key "best_" plus the name and a default of 0. It puts the result in bestScore and returns it on the next line. In the reward path, the reward string is split on spaces and parts[0] is parsed with int.Parse into a local called no, which is then added to Shuffles. Neither local does anything the expression alone doesn't, and no is an unclear name. I'll return the lookup directly and add the parsed value straight to Shuffles. I'm keeping the comment that says a reward like "5 shuffles" must have the number first, because that assumption still holds.

Behaviour stays the same. The same key and default are used, and a reward whose first token isn't numeric still makes int.Parse throw, just as before. I'm making the same kind of cleanup elsewhere in the project at the same time. A test should check that BestScore returns 0 for an unknown name, and that claiming a "5 shuffles" reward raises Shuffles by exactly 5.